The IMAP response parser is hard to read and maintain. Buffer sizes and length checks are written as padded hex literals where plain decimal numbers would say the same thing more clearly. Two lists are both called `arrayList2` although one holds extension data and the other holds message body sections. The public `MessageSection` type exposes its section name, offset and data through fields with meaningless names, so callers cannot tell which field is which. I want readable numbers, descriptive local names and clearly named `MessageSection` fields, with exactly the same parsing behaviour as today.

The parser builds most of its tokens with `StringBuilder`s. Their initial capacities are given as padded hex literals: `0x00000040` in `ReadLine` and `ReadQuoted`, `0x00000010` in the digit, atom and tag readers, and `0x00000020` in `ReadUntil`. `ReadChars` limits its capacity with `Math.Min(Math.Max(count, 0), 0x00010000)`. The nil handling also uses hex where the count is just three: `ExpectNil` calls `ReadChars(0x00000003)`, and the branch starting with `n`/`N` checks `value.Length != 0x00000003`. None of these values is a bit mask or protocol code. They are sizes and counts, so decimal is the natural way to write them. I will write them as 64, 16, 32, 65536 and 3.

This is a readability change only. Every hex value equals its decimal replacement, so capacities and comparisons stay identical. `ReadChars` keeps the same clamping: negative counts become a capacity of zero, and very large counts are capped at 65536. Its loop still reads until `count` characters are read or the reader hits EOF. The capacity is only an initial allocation hint, so even a typo there would not change output. I will still check each number carefully, because the length check against three in the nil path does decide whether a parse exception is thrown.

The two `arrayList2` locals are in different methods, but the shared name hides what each one holds. In the body-structure code, the list is filled with `ReadExtensionData()` results and stored in the hashtable, so I will call it `extensions`. In the FETCH body-section code, the list is fetched from the hashtable, or created if missing, and collects `MessageSection` objects, so I will call it `sections`. The hashtable keys are encoded strings that I leave untouched. Only the local names change, and the lookup, create-if-null and add logic stay as they are.

`MessageSection` is the larger change. Its three public fields are `ᐁ`, `fw` and `ᐂ`, and only their doc comments say which is the section name, the offset and the data. I will rename them to `Name`, `Offset` and `Data`, matching those comments. I considered wrapping the fields in properties, but that would change the type's shape beyond a rename. Plain field renames keep the type a simple data holder and keep the edit small. The parser's assignments then read naturally: `sectionName` goes to `Name`, `offset` to `Offset`, and `ReadString()` goes to `Data`.

The rename is a public-surface change. Any other code in the project that reads these fields by the old identifiers has to be updated at the same time. I still need to search for every use of `MessageSection` outside this parser, for example wherever FETCH results are turned into message parts. External callers that used the old field names will break at compile time, so this is worth noting in the release notes. Because they are fields, reflection or serialization that relies on member names would also see the new names. That is probably rare, but it needs a look.

Tests should show that nothing changed in behaviour. A FETCH response containing a body section with an offset should produce a `MessageSection` whose `Name`, `Offset` and `Data` hold the section name, the number from inside the angle brackets, and the string payload. A body structure with extension data should still store the same list. The nil path should accept a NIL token and, in `ExpectNil`, un-read the characters of a non-nil word. A literal longer than the 65536 capacity cap should still be read in full.